A BLE device that has been disconnected cannot be connected again properly. A second connect keeps using the services disposed at disconnect, so readings such as heart rate never arrive. Configuration logging is also misleading: once one service fails, every later service is reported as failed too. Service selection picks a UUID that is missing from the preference list ahead of the preferred ones. Reconnecting, per-service error reporting and preference ordering should all work as expected.

At present, Disconnect disposes every entry in ServiceList but leaves the entries in the list. When Connect runs again, the disposed services are probably still there under their UUIDs, so the device keeps working with dead objects. Clearing ServiceList right after disposing lets a later Connect build fresh services. The Disconnecting guard still makes sure only the first caller does this work. Whether that flag is reset so a second Disconnect gets through still needs a look. In the configure loop, success is AND-ed with each result, and the error is logged whenever the running success is false. That means every service after the first failure gets logged as well. I want to keep the non-short-circuit accumulation, so that the remaining services are still configured. I will log based on that single service's own result instead. Now that ConfigureChars awaits its subscriptions, a failure should really surface there.

For the preference ordering, IndexOf returns -1 for a UUID that is not in the list, and -1 sorts ahead of every listed index. Casting to uint turns -1 into the largest value, so unlisted services go last. I prefer this to special-casing -1 with a conditional. The dictionary lookup still throws when the interface has no entry, as before. A test should connect a device, disconnect it, connect it again, then notify a heart-rate measurement and check that the new service reports it.